In the endpoint UI's handling of incoming Call requests, the local holding the "arg" item is named tmpResult. The name reads like a result value, but it is the request's argument map, and the real result is a separate object built from it. This makes the dispatch code misleading to read and easy to get wrong. It should read clearly, and behaviour must not change.

In the Call branch, the code fetches the "arg" entry from request.PortData with ZDxGetAssoc into an IntPtr called tmpResult. It then checks that the item's type is Map, releasing the item and continuing if it is not. Otherwise it copies the map into a freshly created instance of the subscribed callback type. That instance is a local already named result. The name tmpResult therefore clashes with the object that is the result, and it hides that the pointer is an input argument that must be released on both paths. Renaming it to argItem matches the key it is looked up by and the "arg" map wording in the comment.

This is a pure rename, like the tidy-up of misleading names elsewhere in the project. I keep every call the same: ZDxGetAssoc, ZDxGetType, SetZdxMapToNetClass, and both ZDxReleaseItem calls. That way the early release on the non-Map path and the final release after the callback stay intact. Nothing outside this block refers to the local, so nothing else needs to change. A test that a Call with a map arg invokes the callback, and one with a non-map arg skips it, should still pass unchanged.